The `WebBackgroundMusic` component carries an `IsPlaying` wrapper property that only returns `player.isPlaying`. This duplicates state the player already exposes. Remove the wrapper and have callers, including the sound and debug-tool tests, read the player's playing state directly. The checked behaviour stays the same.

`WebBackgroundMusic` exposes a public `player` field of type `AudioStream.AudioStream`. It also has an `IsPlaying` getter whose whole body is `return player.isPlaying`. That makes two names for the same fact. The tests already reach into `web_bg_music.player.url`, so going through the player for its state fits what they do. I am dropping the getter rather than keeping it as a convenience. Any place that still uses it will fail to compile, which makes the leftovers easy to find.

In `SoundSettingTests`, I switch the assertions after `PlayBgMusic` with a URL and after `PlayBgMusic("")` to `web_bg_music.player.isPlaying`. `DebugToolTests` needs the same switch after `BgMusicTest(-1)`. The expected values stay the same: playing with a web URL, stopped with an empty string. Other uses of `IsPlaying` in the project probably exist and still need a search. Runtime code that calls it would break the build in the same way.